The UI's startup wiring subscribes to the project-loaded event through a lowercase `current` member, unlike every neighbouring subscription, which uses `Current`. The handler for project loads must be attached reliably through the same instance as the other events so the interface reacts when a project finishes loading.

In the block that wires the UI to the application view model, every subscription goes through InFlux.ViewModels.AppViewModel.Current: ObjectAsserted, GeometryChanged, OnProjectReset, CurrentProjectChanged, ActiveCanvasChanged, GeometryLoaded. The one exception is ProjectLoaded, which uses AppViewModel.current. If no member with that lowercase name exists, this is a compile error. If there is a lowercase backing field, it is probably private and may not refer to the same initialized instance that Current returns. Either way, Project_OnProjectLoaded might not be hooked to the object that actually raises the event.

The fix is to use Current here, matching the surrounding lines, so all handlers attach to one instance. Renaming or exposing a lowercase member instead would keep two ways to reach the singleton, so that is not the way to go. No other lines need to change. A test should load a project and check that Project_OnProjectLoaded runs once the load completes.